The cluster class spells out `System.Guid` in full for its `Id` and `DatacenterId` properties and when it gives a newly added host a fresh id. Nearby code uses the short form. The class should read the same way, with the same behaviour and serialized shape.

The cluster class declares `Id` and `DatacenterId` as `System.Guid`. When it adds a host, it sets `host.Cluster` and `host.ClusterId`, then assigns `host.Id = System.Guid.NewGuid()`. After that it checks for an existing host with the same `Address`. The full qualifier is redundant: the class already uses `[NonSerialized]` unqualified, so the `System` namespace is in scope. That makes `Guid` resolve to the same type. I'll shorten all three spots to `Guid` and leave everything else in the class as it is. The related files get the same kind of tidy-up.

This is a readability change only. Property types, the serialized form and the fresh-id behaviour in the add-host path stay the same, so I don't expect serialization to care. The one risk is a type named `Guid` in the `LorreTro.Manager.Interfaces` namespace or elsewhere in scope, which would shadow `System.Guid`. I still need to check for that. No new test is needed: a clean build plus the existing cluster and host tests covers it.